When an item master has no vendor part locations yet, a row added in the vendor part locations grid is not linked to that item master. Its ItemMasterID stays unset and the row is orphaned. The first child row added for an item should belong to the item master currently selected.

The TableNewRow handler copies ItemMasterID from the current row of m_bsVendorPartLocations' CurrencyManager. When the child list is empty, Position is -1 and nothing sets the parent ID, so the first location added under an item master has no link to it. The parent is still available. m_bsVendorPartLocations probably chains off an item masters BindingSource through its DataSource, and that source's Current is the selected item master. I'll take it from there and call SetParentRow with the ITEMMASTERS_TO_VENDORPARTLOCATIONS_RELATION. That is better than copying the ID column by hand, because the relation knows which key columns map. I'll cast with as and check for null at each step, since DataSource may not be a BindingSource and Current may be null when there is no item master.

The item locations and standard costing handlers have the same gap and get the same fix using their own relations. Each fix depends on the relation constant existing in SharedConstants and being defined on m_dsTrackPoint, so that still needs a check. A test should add a row to an item master with no children and assert that the row's parent is that item master. A second test should cover a non-empty list and confirm the ID is still copied from the current row.